Cameras loaded via instantiateOnCameraGroup in PrefabLoader end up under the stage's player stat position object rather than the stage's camera group root. Camera groups should sit under the camera group root whenever the stage registers one, and at the scene root otherwise.

Right now instantiateOnCameraGroup loads the resource and, when G.g_stageTask exists and its m_objs has a non-null entry for eGOBJID.PLAYERSTATPOS, reparents the new object under that entry's transform. The name says "camera group", but the code looks up the player stat position key. So camera objects inherit the player stat position transform and sit in the wrong branch of the hierarchy. The fix is to use eGOBJID.CAMERA_GROUP_ROOT for all three accesses: the ContainsKey check, the null check, and the parent assignment. I'll also update the summary comment to match. The fallback stays the same: with no stage task, no key, or a null entry, the object stays at the scene root.

I still need to confirm that CAMERA_GROUP_ROOT exists in eGOBJID and that the stage task fills it in. The new FindChildTransformByName helper, a depth-first search by name, is probably how that root gets found. A test should check that a loaded camera group is parented to the camera group root when it is registered, and stays unparented when it isn't.